The POU kind enumeration stops at CompositeFunction, so it cannot express the kinds the ObviFen code relies on: SFC actions, aliases, PFC and SFC programs, procedures, classes, properties, IEC 61499 applications and programs, dispatching POUs, and the frame's programs, subroutines and methods. Code that tests or assigns these kinds cannot be written or built until they exist.

The enumeration, probably AcfPouKind given how the monitoring code compares pou.Kind, runs from its early members up to Alarm = 16, Composite = 17 and CompositeFunction = 18. The ObviFen monitoring filter needs to check for SFCAction, Procedure and Class, and the 068 containers, import, library and frame generator need the other kinds. None of them maps onto an existing member: an SFC program holds sub function blocks like a function block but is still its own kind. So I add new members rather than alias old ones. Every existing value stays as it is, since stored or converted integers may depend on it.

For kinds with a clear place next to the existing ones, I take the next free values, 19 to 24. For kinds no file gives a value for, I put them in separate ranges: library and import kinds at 100 to 103, and frame kinds at 200 to 202. That way they cannot collide with later sequential growth. A test should check that all values are distinct, that 0 to 18 are unchanged, and that the monitoring filter accepts an SFCAction body POU in a monitorable language.